Setting IsBusy on a RelayCommand<T0, T1> never raises CanExecuteChanged. Buttons bound to the command therefore stay enabled (or disabled) after the busy state flips. Subscribing to the command should also not keep subscribers alive. Toggling IsBusy should notify listeners so bound UI re-queries CanExecute.

Right now CanExecuteChanged is a plain field-like event, and IsBusy is an auto-property. Nothing ever invokes the event when IsBusy changes. CanExecute does honour IsBusy, since the existing test expects false once IsBusy is true, but bound controls only re-evaluate when the event fires, so they go stale. A plain event also holds strong references, so a long-lived command pins every view that subscribes. I'll give the event explicit add/remove accessors backed by a weak handler list (WeakHandlers with a canExecuteChangedHandlers store). The IsBusy setter will write a backing isBusy field and then raise through that list with the command as sender.

Probably the setter should raise on every assignment, even if the value doesn't change. That keeps it simple. The WeakHandlers helper and its fields probably need adding or checking elsewhere. The test should subscribe a handler, set IsBusy to true, and check that CanExecute returns false and the handler ran exactly once. It should keep the handler alive with GC.KeepAlive so the weak reference isn't collected mid-test.